Menu input is spread across several separate sets of button identifiers, with different names for the same "back" action. The pause menu's options and escape screens should answer to the one shared cancel input, so backing out works the same as on other screens.

In this part of PauseMenu, two checks read RoadInputs.CloseMenu: the options loop, which plays _back and sets quit, and the escape-screen branch, which sets escapeScreen. Other screens use their own names for much the same action, such as PlayerButtons.Cancel, GameInputs.Exit and Buttons.MenuBack. I am moving everything onto one shared set under Road.Core.Input. Here I switch both checks to InputButtons.Cancel and add that using directive. I keep each branch's behaviour and only change which input it reads, rather than adding a per-screen alias.

The options screen is built with OptionsStateMachine(isPauseMenu: true), and I am renaming that argument to isPlayingGame. I still need to check that the constructor takes that name and that its other callers are updated. The main PauseMenu file also reads CloseMenu when it opens and closes, so it has to move with this one. A test should check that cancel inside options leaves with the back sound, and that cancel on the escape screen sets escapeScreen.